The phone and bank card lists show the wrong owners. When several phones are requested together, every phone shows all the persons linked to any of them (for example both "张三,李四") rather than only its own. The same mix-up happens when phones are looked up by number. Bank cards in the target object show no owner even when a person is linked to the card. Each phone number and each card should list only the persons actually linked to it, because analysts rely on these names to tell whose number or card they are looking at.

The phone list queries fill PersonID and PhoneUser through correlated subqueries, but the subquery reuses the alias t for its own t_rs_phone. Inside it, t refers to the inner table, so the filter `t.id IN @ids` (or `t.HM IN @ids` in the by-number variant) never ties back to the outer row. Each subquery therefore concatenates the persons of every requested phone, and every row gets the same combined string. GetBankCardList has the same shadowing. On top of that, it joins t_rs_person_element on elementtype 'BANKCARD', while the other queries use 'ACCOUNT'. Because of that the card holders probably never match at all.

I'll rename the inner table to t2 and correlate it to the outer row. For phones fetched by id that means `t2.id=t.id`, keeping the taskid filter. For phones fetched by number it means `t2.HM=t.HM`, so duplicate rows of one number within a task share their persons. For cards it means `t2.id=t.id` with the element type switched to 'ACCOUNT'. I could instead join the persons in the outer query and group by the row. That would change the row shape and interact with the bankcarduserinfo join, which can already repeat a card once per matching holder row. Fixing the subqueries keeps the change small. A row with no linked person still yields null from GROUP_CONCAT. I'll update the comment above GetBankCardList so it no longer describes the 'BANKCARD' mismatch.

The test should create two phones and two cards in a fresh task, each linked to its own person through a PHONE or ACCOUNT element. It should then assert that GetPhoneList, GetPhoneListByPhons and the BankCards of GetTargetObject pair each number with exactly one name. GetTargetObject probably reaches GetBankCardList, which still needs a look. The test must clean up all four tables in a finally block.